When an article detail DTO is read back from a client reply, the Denominacion field is never filled in. Meanwhile PrecioVenta is assigned twice from the same reply property, so the second read simply overwrites the first. The detail's description should come through from the reply, so callers see the article's name and not an empty value.

Right now ArticuloDetDtoGetters holds a call site named GetterPrecioVentaAlt. It binds the "PrecioVenta" property a second time. In articuloDetDtoPHP's population code, that getter runs right after the PrecioCompra assignment and writes PrecioVenta again with Convert.ObjectToDouble. The comment beside it says the later write wins. Since both read the same property, that second write adds nothing. Nothing reads "Denominacion" from the reply, so the field stays unset. The likely cause is that this slot was meant for the description and was bound to the wrong property.

I'll replace that call site with GetterDenominacion, bound to "Denominacion". The matching assignment converts it with Convert.ObjectToString and writes it to the Denominacion field. I'll drop the stale comment about ordering. Renaming it, rather than adding a new call site, avoids leaving a dead duplicate getter. I should search for any other users of GetterPrecioVentaAlt. A test should feed a reply with a distinct Denominacion and PrecioVenta and check that both land correctly. It should also check that a missing Denominacion converts without failing.